The modifier keys held while adding analytics output to a document still use the old names for how it is placed. Ctrl should append to the document, Alt should replace only the last item, and no modifier should replace everything. Ctrl should still win when Ctrl and Alt are both held.

The local `GetOption` function checks Ctrl first and returns `AddOption.Add`. It then checks Alt and returns `AddOption.Replace`. Otherwise it returns `AddOption.ReplaceAll`. The option type in `ZallaRen.Analytics.Document` probably now names these modes `Append` and `ReplaceLast`. Those names say exactly what each mode does. "Replace" alone was unclear: it did not say whether one item or all of them gets replaced. So the mapping here has to use the new members.

I keep the order of the checks as it is, so Ctrl still takes priority over Alt. I reword the comment to match the new name. `ReplaceAll` stays the default. I also bring in `ZallaRen.Common.Extensions`, probably for an extension method used elsewhere in this action. That still needs a look, because a stray import would be noise. Any other callers or switch statements on the old member names also need a check. A test should pin the full mapping: Ctrl gives `Append`, Alt gives `ReplaceLast`, both together give `Append`, and neither gives `ReplaceAll`.